Sending a feedback entry currently also hands back a server-assigned id on the submission object. The submit result should only report whether update notifications are subscribed, and the submission type should no longer carry an id. Callers that need an entry's id should take it from the entry list, the same way they reach any other entry.

Today `SubmitAsync` posts the entry and reads a `SubmitAnswer` holding `Id` and `UpdatesSubscribed`. It copies both onto the `FeedbackSubmission`, and its summary promises both. I want the submission to be pure input plus the one result flag. So `FeedbackSubmission.Id` and its comment go, `SubmitAnswer.Id` goes, and the copy goes. The `<summary>` then names only `UpdatesSubscribed`. Leaving `Id` on the private answer class while nothing reads it would only suggest a contract I no longer depend on. The JSON reader should probably still accept an answer that carries an extra id field, but that needs a check.

Existing callers of `submission.Id` break at compile time, which makes them easy to find. I still need to look for other uses across the project. The tests change with this. The client round-trip test takes the id from `ListAsync(false)` via `Assert.Single`, which also confirms the board holds exactly that one entry. The forms helper picks the listed entry whose text matches. Comment, move, get, download and the forbidden move by another identity should all behave as before when keyed by the listed id.